On Mono, Cancel on the task editor does not undo edits. A change typed into a field stays on screen and in the task, and the next Save stores it. Cancel, and Yes to the unsaved-changes question, should restore the task's last saved values, show them, and leave the task valid again.

SetupBinding binds the controls to _currentTask through DataBindings with OnPropertyChanged. Under .NET the binding calls IEditableObject.BeginEdit before it writes a control's value into the task, so CurrentTask.Cancel has a snapshot to roll back to. Mono's binding does not open that edit, so CancelEdit has nothing to undo and the typed text survives. I'll call _currentTask.BeginEdit() myself at the end of SetupBinding. The edit is then open on both runtimes. Where .NET's own call also fires, it probably adds another edit level, which I still need to confirm Cancel handles.

After Cancel, the controls still show the stale text. In the branch that calls CurrentTask.Cancel I'll run CleanupBinding and then SetupBinding, the same rebind CancelTask uses. That refreshes the display and opens a fresh edit for the next round.

In the business object, Cancel leaves the broken rules from the undone edits in place, so a task that was emptied stays invalid. It needs ValidationRules.CheckRules after CancelEdit.

The test should cover four things. Cancel restores "Initial it". Cancel after emptying the field leaves IsValid true. Yes on switching rows shows the restored value, and a later Save stores only the new title. Add answered Yes on a new draft blanks txtTask.